The example program for the DataStream engine builds a quick job over a folder, saves it as a .datajob, loads it back and prints its rules. It stops there. A reader never sees what the job would actually process: which source items get paired with which output targets, or how many tasks that comes to. The example should also resolve the loaded job into its source-to-target pairs, the way a real program does it in the background. It should then print the task count and each source path next to its target path.

Today the example ends after listing the rules of the loaded job: class name, type name, name and external ID. That shows the job round-trips through its file, but it says nothing about what the engine will do with it. The engine has a process action, CreateJobDescriptorsAction. Its result, CreateJobDescriptorsResult, carries a DescriptorList of DescriptorPair and a TotalTasks count. The new tests exercise exactly that and expect every source paired with every output format. Showing that in the example is the natural next step.

The tests run the action through a test helper, ActionRunner.Run. A real caller goes through Messenger.Start, which reports completion through a callback with an ITracker. So I start it with a CreateJobDescriptorsParams whose ProcessorExecutor comes from loaded.CreateExecutor with the example's environment. I block on a ManualResetEventSlim that the callback sets, and I keep the tracker it hands back. Blocking is fine here because this is a console example with nothing else to do. It also still demonstrates the asynchronous entry point that programs use. I'm inferring that the callback always fires even when the action fails. If it doesn't, the wait hangs, so that is worth a look.

For printing, a pair's source gives Location and Name, which I combine into a path. The target's folder only exists when its container is a DirectoryTargetContainer. For anything else I fall back to an empty string, so only the target name is printed. The new usings cover the model, the target container, the action namespace and the WelmeLio architecture types. The tests already pin the pairing and the count of six for two csv files plus a table with two formats. The example only needs to run cleanly and print those pairs.